The test host carries its own copy of the helpers that build scene objects: it adds a component with its settings applied before the object wakes, as Unity does when loading a scene, and it makes named child objects. The program's start needs to build objects the same way, so this logic now lives in two places that can drift apart, and the tests do not exercise the path the start really uses. I want the tests to set up their objects through the start's own helpers. The test host should keep only fresh-scene setup and frame running.

Today TestHost.Add<T> creates a GameObject with the given name and sets its parent. It deactivates the object, adds the component, runs the settings callback, and then reactivates it, so Awake and OnEnable see the configured fields, as they would after a scene load. TestHost.Child makes a bare GameObject under a parent. Every test fixture goes through these two: KickByDragTests, AthleteStateTests, SoundTests, TimeScaleTests, HelperTests, StringTableTests, PurchaseTests, MenuScreenTests, ServerLinkTests and probably more.

The start code also has to assemble objects this way. A private copy in the test host therefore means the tests check a helper the program never calls. If the start's version changes its ordering, for example by applying settings after activation, the tests would keep passing against the old behaviour. I want one implementation, and the program side is the right owner. Production code should not depend on a test helper, so having Program call into TestHost is out. Leaving TestHost.Add as a thin forwarder would also work, but it keeps two names for the same thing and invites new tests to pick either one. I would rather delete Add and Child from TestHost and call Program.Add and Program.Child directly at every site. I'll also reword the TestHost comment so it says objects come from the start.

The ordering is the part that must survive the move. Settings have to land while the object is inactive. StringTableTests depends on that: Awake reads _stringTableText and sets StringTable._instance, and the test asserts both right after the Add call. KickByDragTests wires _UICamera and _UITM inside the callback before UIManager wakes. The optional parent argument defaulting to null should keep its meaning. Child must stay a plain parented object that is not deactivated, because the MenuScreenTests helper builds children under an object it has already deactivated itself. I still need to confirm that Program's signatures match the old ones, with the settings callback and parent optional, so the call sites change only in the class name.

Apart from the test files, the only change to TestHost is removing the two methods and updating its comment. NewScene and RunUntil stay where they are, and every fixture keeps calling TestHost.NewScene. I need to search the whole test project for leftover TestHost.Add and TestHost.Child uses, including ones inside lambdas and in helper methods such as MenuScreenTests.Screen<T>. After the removal, any I miss will simply fail to compile.

For tests, the existing suite is the main check, since it now runs through the shared helper. The assertions that matter most are those showing settings are visible in Awake: the StringTable instance and its loaded item count, SoundManager's arrays, and the KickController wiring after the first frame. HelperTests covers Child parenting through the recursive layer assignment and through the child being gone after its branch is destroyed. If I add a dedicated test, it should check that a component's Awake sees a field set in the callback and that the object ends up active.